In the purchase-invoice item dialog, an accounting split edited in the classification dialog stops following the item. After that edit, a new unit value no longer spreads across the lines in proportion. Picking "Estoque" as destination also does not cut the split down to one line until focus leaves the combo box. The split should stay live, because totals must stay consistent.

Today `classifica` passes `viewModel.ClassificacaoViewModel.Classificacao` itself to `EditaClassificacaoContabil` and then calls `Notifica`. The base forms' dialog works on that object directly, so it probably changes the split's items behind the split's view model. Its lines then no longer point at the split's items, and later recalculation from a new net value or a destination change misses them. The freight dialog has the same `classifica` pattern, so I will add one shared helper, `EdicaoDaClassificacaoContabil.Edita`. It gives the dialog a `Clona()` copy. Unless the dialog is cancelled or the form is in consultation mode, it resizes the view model's lines with `AdicionaLinha`/`RemoveLinha`, keeping at least one line. It then copies account, cost centre, business unit, rural property, client/supplier and value back into the existing items by index, and finally calls `Notifica`.

Separately, the destination and specialty combos bind `SelectedItem` with OnPropertyChanged. A combo box has no SelectedItemChanged event, so the new value is not written right away. I will call `WriteValue` on `SelectionChangeCommitted`. The test should add a second line in the dialog and check the "e mais 1 - 100,00" summary. It should then double the unit value and expect 120/80, and set "Estoque" and expect a single 200 line.